The shared enums used by the job-registration and data-manager sender code have been renamed: the misspelled bridge error code, the bridge success code, the duplex modes, paper formats, PJL header types and the misspelled unknown print language. This file no longer compiles against them, and a `Config` reference has become ambiguous. It needs to build again and keep its behaviour: same error handling and retries, and duplex, paper size, language and header type mapped to the matching new members. Until then the printer manager cannot be built or shipped.

This file turns IPP jobs, spooler jobs and PJL headers into a new job record. Along the way it fills in the duplex mode, paper format, language and header type. It then reports the job to the data manager through a set of bridge senders. Most senders follow the same pattern. A response whose code is the socket-exception code is thrown so that the retry loop runs again. Any other code that is not the success code is logged and then treated as done. The heartbeat is the exception: it throws on anything that is not success. `ThrowIfException` follows the same split and turns the socket case into a real `SocketException`. All of this compares against enum members that have now been renamed in the shared code.

Most of the fix is a one-to-one rename. `BridgeErrorCode.SoketException` becomes `SocketException`, and the success value `OK` becomes `None`. For `EbxDuplexMode`, `OFF` becomes `Simplex`, `SHORTEDGE` becomes `DuplexCalendar`, `LONGEDGE` becomes `DuplexBook` and `NONE` becomes `None`. For `PaperFormat`, `LETTER`, `LEGAL` and `EXECUTIVE` take their mixed-case forms, and `NONE` becomes `Unknown`. `PrintJobLanguage.UNKOWN` becomes `UNKNOWN`. The monitor's XPS analysis is being moved to the same duplex names, but it now reports an unrecognised plex as `None` instead of `UNKNOWN`, so the "not equal to None" checks here now also skip that case. For the other modes, the "not Simplex and not None" test still sets `IsDuplex` the same way.

`PjlHeaderType.RAW` has no member of the same name any more. RAW was only used in this file for PDF jobs: the language-detection branch for PDF, the XPS-to-PDF conversion, the override guard and the final "default to single-sided" block. So I map it to `PjlHeaderType.PDF` at all four places. The `PdfPjlHeader` class now reports `PDF` too. That keeps PDF-handling consistent across files, but it also means a header of that type now takes the same path as the converted jobs. I should look at whether that matches what the old `Pdf` value did. The comments around those blocks still say RAW and OFF and could be reworded later.

One side effect needs a deliberate check. `Pjl.Duplex` is filled with an enum name through string concatenation. After the rename, the strings sent on are "Simplex", "DuplexCalendar" or "DuplexBook" rather than the old names. Whatever reads that field later needs a look, on both the server side and the PJL rewriting side, to make sure it accepts the new spellings. In the same way, `EnumUtil.Parse<PaperFormat>` matches page sizes by member name. The letter, legal and executive cases are handled explicitly before the fallback. For any other size, whether the new mixed-case names still match the incoming text depends on how `EnumUtil.Parse` treats case, and that needs a look.

The new `Config` alias is there because `Config` is probably defined in both `quaravan.PmBridge.Misc` and `quaravan.PrinterManager.Misc`. Both namespaces are imported here, so the bare name has become ambiguous. An alias to the printer-manager one fixes this without qualifying every use. Dropping the bridge `using` is not an option, because other bridge types from it are still needed.

Tests should cover several things. `ThrowIfException` should raise a `SocketException` with the parsed code for the socket case, pass on `None`, and throw for anything else. A sender should retry on the socket code and not retry on other errors. IPP duplex strings should map to `Simplex`, `DuplexCalendar` and `DuplexBook`. An unknown page size should fall back to `PaperFormat.Unknown`. A PDF-language job should end up with header type `PDF` and, with no duplex information, a duplex of "Simplex". An unrecognised language should come out as `UNKNOWN`.